The parts list tests need real valve symbols in a fresh drawing, and the insert-symbol tests already have a helper that inserts the library's 4/3 valve. Today that helper is private to its test class, so other tests cannot reuse it. Make it reusable so the parts list tests place symbols the same way.

InsertValve in P015_HyDrawCADInsertSymbol sets up a CInsertSymbol the way the library's callers do. It points the utility's SymbolLibraryPath at the "Symbol Library" folder next to the assembly and passes the answers to the insertion point prompt. It returns whether the insert worked and hands back the symbol's ObjectId by reference. The new parts list tests in P019_TelvoVel need three such valves, at "0,0", "40,0" and "80,0", before they open FPartsList on them. Copying the setup would give two places that must agree on the library path and the prompt order.

So I am changing InsertValve from Private Shared to Friend Shared. That keeps it inside the test assembly without making it public, and the signature stays as it is. A parts list test should show that the three inserted valves come out as one grouped row with quantity "3". If InsertValve fails, the Assert.True around it should make that failure show at once.